The font description built from InDesign styles keeps its color value only as a loosely typed object. The converter and everything reading it must cast before they can touch a gradient's stop colors, and that fails quietly when the cast doesn't match. I want the font's values properly typed, so gradient color slots can be read and written directly and consumers get predictable types.

Right now the converter reads everything from COM objects through `dynamic` and casts each value by hand. `AppliedFont`, `FontStyle` and `color.Name` are each cast to string. For gradients it writes each stop color through `(font.ColorValue as object[])[i - 1]`. That last form is fragile. If `ColorValue` holds anything other than an `object[]` or another array of reference-type elements, the `as` yields null and the indexing throws a NullReferenceException, with nothing pointing at the real mismatch. The cause is that the font type declares `ColorValue` too loosely. I'm tightening that declaration on the font type itself, probably to an array, so the gradient loop can index `font.ColorValue` directly.

Once the properties are typed, assigning a `dynamic` value to them converts implicitly at runtime, so the explicit string casts add nothing. I'm dropping them for consistency. Wherever `ColorValue` gets allocated for gradients still needs a look, to confirm the array is created before this loop and matches the new declared type. A test should check three things. Gradient stops fill the slots in order, starting from `GradientStops[1]` into index 0. A fill named "None" sets `Color` but skips the `ColorValue` handling. A string `AppliedFont` still copies both the name and the style.